The screens' designer code assigns DrawMode and DropDownStyle on this owner-drawn combo box. Today that does not compile, because the control exposes those two properties as read-only. Designer code that sets the same values the control already uses should build and work.

Right now the constructor forces base.DrawMode to OwnerDrawFixed and base.DropDownStyle to DropDownList. The new DrawMode and DropDownStyle properties that shadow the base ones only have getters. The designer code of the screens assigns both properties, probably to those same values, so it cannot compile against a getter-only shadow. I'll add setters that pass the value to base. That is simpler than changing every screen's designer code, and the designer would probably write the assignment again anyway. The shadows stay [Browsable(false)], so the designer grid still hides them.

The trade-off is that a caller can now pick another mode. If the mode is not owner draw, OnDrawItem no longer runs. I'll leave that alone and fix the constructor comment so it no longer says the properties have no setter.

The sibling ExComboBox has the same shadows and needs the same setters. Its comments also need updating. Because its DrawMode is OwnerDrawFixed, it needs an ExComboBox_DrawItem handler, and I'll check that the handler gets wired up.

A test should build a form whose designer code sets both properties. It should then confirm that the values stay OwnerDrawFixed and DropDownList and that the items still draw.